On a vendor's product list, changing the product on a line that already exists does not stick. Typing a different product code into the first line still saves the old product. The vendor-products test missed this because it wrote values straight into the grid's data table instead of going through the grid. I want the test to add lines, type a cost, change a product code and delete a line the way a user does, and to check that the saved lines and the reloaded grid agree. The Edit buttons on the payment-type and employee lists should also be tested with no row selected.

Today `ug_Products_AfterRowUpdated` sets `ucItemsList.Value` from `Cells[1]` whenever that cell has text, and only falls back to `Cells[2]` when `Cells[1]` is empty. For a new line `Cells[1]` is blank, so the typed code in `Cells[2]` is used. For an existing line `Cells[1]` still holds the old product, so any new code typed into `Cells[2]` is ignored and the line keeps its old product. The fix in the control is to always read `Cells[2]`, the cell the user types into. That only counts if a test actually drives the grid.

The current test never reaches that path. It assigns `table.Rows[0]["Cost"]`, calls `table.Rows.Add()` and sets `["Item"]`, and removes a line with `table.Rows[0].Delete()`. None of that goes through the grid's editing, so the row-updated handler is exercised only loosely and a product change is never tried. I am replacing these writes with two helpers. `Edit` makes a cell current, begins editing, sets the editing control's text, ends the edit and moves to the next row so the row is committed. `AddLine` adds through `table.DefaultView.AddNew()` and `EndEdit`, so the grid's binding sees a normal new row. I am not typing into the add row, because typing there fails on Mono's `DataGridView`, as the existing comment already says.

`Edit` moves to `row + 1`, so it needs a row after the one being edited. That is why the cost is typed into line 0 only after the Saw line has been added. The product change to "T1" also happens while two lines exist. The unknown-product case keeps its dialog check through `WithDialog`, now around `AddLine(table, 999)`. The grid must still end with two rows.

For deletion I want the real Delete-key handling. `ProcessDataGridViewKey` is not public, so I call it through reflection with a `KeyEventArgs(Keys.Delete)` after selecting the second line. That is why `System.Reflection` is needed. If the method's name or signature differs on the runtime, the reflection call throws and the test fails at once, which I accept. After the delete I set `control.Vendor_ID` again so the grid reloads from the database. The assertions then check that both the grid column and `VendorLines` show only "Tape", meaning the product change was saved and the deleted line is gone. Vendor 99's single line must stay untouched.

In the payment-types and employees section I add two checks. Clicking `tsbEditSupplier` before any row is selected must still open a dialog titled "Edit Payment Types". Clicking `tsbEditEmployee` right after the list reloads must open "Edit Employee", so no row is picked just because the list reloaded. Both checks reuse `sShown`, so its declaration moves up to the first use.

Alongside this, product search now needs `Active` set explicitly, because the default `bActive` becomes false. The search control sets `Active = true` itself, and the product-search test sets it too. The vendor test depends on "T1" resolving to Tape through the items list, so the lookup it uses probably needs a look to confirm it still finds active products. The test pins that a product change on an existing line is saved, that a typed cost is stored as 0.09, that an unknown product is refused and its row removed, and that the Delete key removes the selected line.